Several local variables in the frame-handling code of the SLDataGenerator have names that mislead or say nothing. Examples are `controllers`, which actually holds parent frames, and the generic `tmp`/`tmp2`, `temp` and `variable`. Anyone reading or reviewing the controller-name lookup, the manipulable-field count or the slot and base-cycle comparison has to work out what each name really holds. I want these locals renamed so each name says what it contains, as part of a wider naming cleanup in the generator. Behaviour, output and sort order must stay exactly the same.

The frame wrapper has a few spots where the local names fight the code. The controller-name getter calls `m_Frame.GetParents(EElementType.Frame)` and stores the result in `controllers`. It then takes element zero and calls `GetParents(EElementType.Controller)` on it. The list is of parent frames, and only the second lookup yields controllers. The surrounding comment already talks about "the first parent frame", so the variable name contradicts its own comment. I'll call it `parentFrames`.

The other cases are vaguer rather than wrong. In the switch-code check, `switchCode` holds the `SwitchCodePduInstance` children of a node, so `switchCodePdus` is accurate. In the manipulable-fields counter, `variable` is reused for the frame's flag parameter and then for each subframe's flag. Both are boolean flags tested with `as bool? == true`, so `flagValue` fits both uses. In `CompareTo`, `tmp` and `tmp2` hold the other frame's and this frame's SlotId, and later their BaseCycle. In the subframe loop, `temp` holds the raw FrameTriggeringType value before the cast to `EFrameTriggeringType`.

For the comparison I'm choosing `otherValue` and `thisValue`. The XCP frame struct's comparer already uses exactly those names for the same SlotId/BaseCycle pattern. Keeping the two comparers parallel makes it obvious they order frames the same way after their first key. I considered giving separate names for the slot and cycle pairs, but reusing one pair matches that sibling and keeps the reassignment structure unchanged. The expression has to stay `thisValue - otherValue`, which is the old `tmp2 - tmp`. Swapping the operands by accident would reverse the ascending slot order the comment describes, and that is the main risk in this edit.

Everything else stays put. The null and count guard on the parent-frame list remains. So does the unguarded `[0]` on the controller parents, which the comment notes would throw on an empty list. That is a behavioural question and out of scope for a rename. The rule that at most one subframe is counted, the null check before the enum cast, and the `IsDynamicEventSendFrame` primary key are all untouched. All of these are method-local, so no callers, serialization or reflection should care. I'll still grep for each old name in this file to be sure no stray reference is left.

The same cleanup is happening in sibling files. Those include `cc` to `controllerConfigs`, `compelem` to `compareResult`, `num` to `compareResult`, `iD` to `dataCaptureId` and `port` to `portEcu`. One sibling also corrects a comment to say a non-ControllerStruct sorts after the current one. My names should stay consistent with that set.

Since nothing should change at runtime, the useful test pins ordering and counts. Sorting a mix of dynamic event-send and static frames with different and equal SlotIds, then equal SlotIds with different BaseCycles, should give the same sequence as before. Frames with a null or non-bool flag parameter should still count as not manipulable. A frame with no parent frames should still take the fallback path in the controller-name getter.